After dispatching sales from the delivery screen, the operator is never offered printing of the DANFE for the NF-e that are already authorized. In fiscal mode, printing should be offered right after a dispatch so the notes can travel with the goods without a separate trip to the NF-e screen.

Today the dispatch completion handler in DeliveryScreen has a branch that ends in an empty `End If` once its own condition fails. When a dispatch succeeds (`Despachou`) nothing follows about the notes, even though `Controlador.Controlador_NFe.Lista_Selecionada` probably still holds the notes of the dispatched sales, read before the dispatch ran. My plan is to add an `ElseIf` covering a successful dispatch when the branch uses fiscal modules (`Filial_Atual.Instancia.Utilizo_Modulos_Fiscais`) and the list is not empty. That branch opens a `Dialogo` asking "Deseja imprimir o DANFE das NF-e autorizadas?" with Sim/Não, and stores it in `_Dialogo_Imprimir_Autorizadas` so a handler can react to the answer. Asking avoids forcing paper on people who don't want it.

The field declaration and its result handler still need checking or adding, and I want to confirm the list was filled before dispatch so the count is right. Tests should cover three things. The dialog appears only after a successful dispatch in fiscal mode with a non-empty selection. It does not appear when the selection is empty or the branch isn't fiscal. "Não" prints nothing.